Storno with automatic invoice numbering switched off has no test coverage. In that mode the user is asked for the storno invoice's number, and nothing yet confirms the suggested number, that the number typed in is used on the reversal and in the original's note, or that the yearly counter follows it.

The current storno test runs only with automatic numbering. It expects the reversal to take number 2 and the original's Opis to read "Storniran računom br:2". It then checks status 2 on the original, status 1, −125 and a 36-character JIR on the reversal, and −25 tax. I want the same flow with Config.Instance.AutomatskiRedniBrojIskljucen set to true. In that case Storno opens the StornoBrojRacuna dialog, so the test needs a TestEnv.OnDialog handler. The handler asserts that BrRac is pre-filled with 2, changes it to 10, and clicks OK through btnOk_Click.

I'm turning the existing test into this one and keeping all of its reversal assertions. The expected note text becomes "br:10". I also add a check that the Brojac row for the current year now holds 10, so later invoices continue from the number the user chose. If the dialog never opens, the handler's own asserts never run, but the "br:10" check still fails, so that case is caught. Config.Instance is shared state, so I still need to confirm that TestEnv resets the flag between tests. Otherwise it could leak into tests that expect automatic numbering.